The "center on node" view does not put the selected node in the middle of the frame. It is shifted off-centre. When the selected node is the only one, the command fails outright instead of leaving the view alone. Centring should frame the node evenly and should do nothing harmlessly when there is no neighbour.

In the center branch of the drawing-mode switch, I take the last selected node and find its nearest node with GetNearestNode. I then build a square of side 3r, where r is the distance between them, and anchor it at the node's position. After that the code offsets the square by -Height/2 in x and -Width in y. Because the square's sides are equal, the x shift is right, but the y shift moves up by the whole side, so the node ends up on the edge of the square instead of in the middle. Offsetting by -Width/2 and -Height/2 fixes that and keeps the pairing of dimension to axis correct.

GetNearestNode probably returns null when no other node exists. The code then dereferences nearestNode, which throws. With no distance to frame by, I break out of the case and leave m_rect untouched. Tests should check that the rect's centre equals the node's coordinates, that the width is three times the neighbour distance, and that the rect is unchanged after the other node is removed.